Tests that touch articles have to open their connection through a special helper that clears the process-wide article cache first, or they may read articles as an earlier test left them. Every article test should open the ordinary checked connection and still see fresh data.

Right now Articolo opens its connection with Ui012.OpenAsManager. That helper resets clsOptimizeArticoli, switches OptimizeArticoli off, and then returns Db009.OpenChecked. Articolo then deletes article 9502 and its linked rows (LISTINO, LISTINI_ARTICOLI, GIACENZE and the rest) and rebuilds it, so a cached copy of 9502 would give wrong answers. The weakness is that the reset only happens if each test remembers to use this entry point. ListiniTests and EditArticoloTests depend on it the same way, and ScaricoVenditeTests uses DocMagazzinoTests' Apri/Chiudi pair. I am retiring OpenAsManager and pointing every caller at Db009.OpenChecked, so there is one way to open a connection.

This only holds if the cache no longer carries state from one test to the next. I still need to check where that guarantee now comes from, probably Db009's opening or the test setup, before I delete the helper. Otherwise a test that deletes and rebuilds 9502 or 9101 could pass or fail depending on the order tests run in. The tests that should pin this down are the ones here that recreate 9502 and then read it back, including the stock-managed case where lGiacenza is true. They should be run after a test that turns the cache on.